The success value of lmx.elmx_error is spelled three different ways across the Module1 partial-class files: elmx_ok, _ELMX_OK and ELMX_OK. Only one of these can match the enum, so the files that use the other spellings do not compile, and the inconsistency makes the code hard to search. Every place that reports success from a reader, writer or value setter should use the one spelling of that enum member. Nothing each function does should change: each should still report success after doing exactly what it does now.

In this file several functions end by returning lmx.elmx_error.elmx_ok. Some are empty stubs: wua and wub take a c_xml_reader and a std value, wve takes a reader and a short, and wuo takes an object and a c_xml_writer. The others are setters that store a short at an offset from b and then write 1 into a byte two bytes further on. The offsets are 36 + 4 and 36 + 6 in three places, 44 + 4 and 44 + 6 in one, and 52 + 4 and 52 + 6 in one. The stores are right. The only problem is the name of the success value. A sibling file spells it _ELMX_OK, and that file is moving to ELMX_OK as well. So ELMX_OK is probably the member the enum declares, and elmx_ok probably does not resolve.

I could add alias members to the enum, such as elmx_ok and _ELMX_OK set equal to ELMX_OK, and leave every call site alone. I am not doing that. It would make three spellings permanent, and an alias is easy to misread as a different error code. Renaming each reference to ELMX_OK is mechanical, keeps a single spelling, and changes no value. Before I rely on that, I still need to check that the enum declaration really spells the member ELMX_OK. I also need to search the whole project for any leftover elmx_ok or _ELMX_OK in code, so the partial class compiles as one unit. Comments such as "always _ELMX_OK" in the sibling file can stay, since they do not affect the build, but they are worth tidying later.

The setters must keep exactly their current order: store the value, set the flag byte to 1, then return success. I will change only the identifier on the return statement. The neighbouring files are also changing type-marker stores from void** to int*. That is separate work that lands alongside this one, and this file does not depend on it.

The first check is that the project builds once all the spellings agree. Beyond that, a test should call one of the offset setters on a zeroed buffer. It should confirm that the short appears at the expected offset, that the following byte becomes 1, and that the return value equals lmx.elmx_error.ELMX_OK. The reader and writer stubs need a similar test showing that they return ELMX_OK and touch nothing.